The bronze porthole frame's inner opening gets its height from the furniture desk-top height constant, which has nothing to do with portholes. Changing desk height would then resize the porthole frame. The frame should keep its current look without depending on furniture dimensions.

In the else branch, the inner rounded rect for the bronze Frame3D is built as LookKit.RoundRect(0.36f, CabinFurniture.DeskTop, 0.13f, 4). The height comes from a desk-top height, probably because the number happened to match. The outer rect (0.9) and the glowing hole (0.745) just below it are plain literals. So the frame only fits the hole by coincidence, and any change to desk height would break the fit. The same kind of borrowing happens in the cabin layout and lighting code: DoorHalf sets rug placement, bench size and light height, and BarArcZ sets a bedside table position.

I'll write the inner height as a literal 0.76f, which sits just above the hole's 0.745. That keeps the bronze lip thin and consistent with the neighbouring numbers. I could add a porthole-specific constant instead, but the sibling dimensions are already inline, so a literal reads most naturally. A check should confirm that the inner rect stays between the outer 0.9 and the hole 0.745. It should also confirm that changing CabinFurniture.DeskTop no longer affects the porthole.